The falling-particle effect this code builds launches its particles sideways along a horizontal axis instead of straight down, so it looks like a stream blown in one direction rather than something falling. Particles should start moving downward and spawn across the same wide horizontal area as now.

The emitter is created on a fresh GameObject parented with SetParent(parent, false), so its local rotation is identity. A Box shape launches particles along the emitter's local +Z, and with no rotation that is horizontal. Gravity and the constant downward velocity over lifetime pull particles down afterwards, but the start speed still pushes them sideways. The flat 70 by 70 area is set in local X and Z, which is correct only while the emitter is unrotated.

I prefer rotating the emitter object 90 degrees about X so its local +Z points down, over fighting the start direction with more velocity. Once it is rotated, the box's thin axis has to become local Z, so the scale goes from (70, 1, 70) to (70, 70, 1). That keeps the same wide horizontal spawn area. I still need to check which simulation space the velocity-over-lifetime module uses. If it is local, the rotation also turns that "downward" velocity, and it needs adjusting. A test should assert that spawned particles start with a negative world Y velocity and spread over a horizontal area.